Under concurrent load, a query that fails while its reader is being produced sometimes leaves a broken connection in the pool, and another request then picks it up and fails. Readers should still close their connection when the caller closes them, and a failing statement should not poison the pool.

Right now the method opens the connection and returns objCommand.ExecuteReader(CommandBehavior.CloseConnection), so Npgsql closes the connection when the caller closes the reader. The catch for NpgsqlException calls Disconnect and rethrows. The trouble is how Npgsql 4.1 behaves with CloseConnection. When a statement fails, it seems to return the connection to the pool while the error is still being handled on it. A concurrent request can then check out that half-broken connection. So closing on failure and closing on reader close collide.

I'll stop passing CloseConnection and call plain ExecuteReader. Then I attach a ReaderClosed handler that calls Disconnect, so the caller-closes-reader contract still holds. The failure path stays in the existing catch with Disconnect. I should check that Disconnect tolerates being called twice. I also need to confirm ReaderClosed fires on Dispose and not only on Close. A test should run failing and succeeding readers in parallel and check that no healthy request gets a broken connection. It should also check that closing a reader releases its connection.